The league window needs to show the player's league table, or the clan's, filled from the tournament top. It should keep its state across opens and switches, so it needs one shared instance. The main module also still binds the old country/language popup, which is being retired.

Right now MainModule binds CountryLanguagePopup as a singleton next to CycleCountyLanguagePopup. It also binds the menu contexts, such as UserProfileContext, TopScreenContext and SearchContext, but nothing for the league window. The new LeagueContext reloads whenever its ActiveProperty turns true. It remembers SearchType between switches, and the first time it fills it caches the grid controller and the league loaders. If Ninject made a fresh LeagueContext per resolve, all of that state and caching would be lost, so I bind it InSingletonScope like the other menu contexts. I register it beside TopScreenContext and use the fully qualified name, because the module probably has no using for QuaneRel.UI.Menu.Leagues.

The CountryLanguagePopup binding goes away here and in MenuModule. I still need to check that nothing else resolves or injects that type. A test should confirm that LeagueContext resolves to the same instance twice, and that its kernel and TournamentTopLoader dependencies resolve.